Two string helpers, the one that swaps invalid file-name characters for dots and the one that replaces Polish characters, copy their input into a throwaway local before looping over it. That alias adds noise. Read the parameter directly, and keep behaviour exactly as it is.

In both methods the loop reads `source` through a local `string t = source;` and then uses `t.Length` and `t[i]`. Strings are immutable and `source` is never reassigned inside the loop, so the alias buys nothing. It only makes a reader stop and wonder whether `t` is meant to differ from `source`. I'll drop it and index `source` directly. I'm not rewriting these loops with LINQ or a StringBuilder, because that would change allocation behaviour and go beyond a readability cleanup.

Behaviour has to stay identical. In the file-name helper, each invalid character still becomes one dot, so the length is preserved. A null `source` still throws, now from `source.Length` instead of `t.Length`, and the existing comment stays accurate. The Polish helper is still guarded by `HasPolishChars()`, and its switch cases are unchanged. No other code needs to change. Existing tests should already pin the results: "a/b:c" gives "a.b.c", null throws, and Polish input maps the same as before.